The camera DAO lets two kinds of failure escape untranslated. A database context error raised during Update comes out raw, and a stored camera with a null Uuid makes the uuid-filtered lookup crash. Callers should get a CameraDAOException for the first, and the lookup should just skip such cameras.

Update already wraps some failures in CameraDAOException with a logged message built from GetType().Name. A DatabaseContextException thrown by the data access layer is not caught there, so it leaks past the DAO boundary. The other DAO methods follow the same pattern, so I'll add a catch for DatabaseContextException with the same shape. It logs "Method Update - A database context exception occurs." and rethrows as CameraDAOException, keeping the original as the inner exception.

In the lookup, a non-empty uuid narrows the list in memory with d.Uuid.Equals(uuid). When a stored camera has a null Uuid, that call throws NullReferenceException, and none of the catch blocks translate it. Reversing the call to uuid.Equals(d.Uuid) is safe because uuid is already known to be non-empty on that branch. A camera with a null Uuid then simply doesn't match. I'll fix the comment to match. A test should cover both cases: a mixed list with a null-Uuid camera returns only the matching camera, and a DatabaseContextException in Update surfaces as CameraDAOException with that inner exception.